The 战魂 (Soul) window's prefab-script registrations live in a static constructor of SoulMainTests, so they only take effect once that test class is loaded. Other Soul tests, such as driving the 炼阵 tab's one-click-infuse confirm box, need the same window. The registrations should be available however the tests run.

Right now SoulMainTests has a static constructor that registers "Soul" as SoulUI, wires each of the seven Dragmodels slots' front and back links to the neighbouring slots, and sets the centre slot's scale to 150. Its comment says it mirrors host/GameTables.cs. A class-level static constructor only runs when this class is touched, so any other test opening the Soul window depends on test ordering. The new one-click infuse test also needs the SoulDeployFace tab, its six step, icon and collider children, and CommonMsgBox registered.

I'm moving all of this into the shared registration block in the growth role setup, alongside the existing MianPlayerProperty rows, and adding the deploy face and message box entries there. Then this file drops the constructor and the now-unused UnityEngine.StandIn using. The carousel test itself should still pass unchanged: the centre takes the main soul, and a turn brings the next one.